In the novice guidance's fast-shoot step, the local vector that points from the player's shoot start point to the target zombie's head is called `dir2`. The name says nothing about what it holds. It should get a clear name so the touch-image placement math is easier to read, with no change in behavior.

This block sets the tutorial target image on the zombie's head. It builds the normalized direction from `GameUIManager.Instance.player.GetShootStartPoint()` to that head. It reads the x of the NGPoint route point. Then it places `view.TouchImage` on the line through the head along that direction, at that x. The direction is stored as `dir2`, a name that only suggests there was once a first direction. A reader has to work out from the expression that it is the shooting direction. That matters here because its x and y parts feed a slope formula.

I'm renaming it to `shootDir` and updating both uses in the position formula. The formula itself stays as it is. Any existing edge case, such as a zero x part in the division, behaves the same. The variable is local to this block, so nothing else needs to change. It is a pure rename, so no new test is needed beyond checking that it still compiles and the touch hint appears in the same place.